The OperationTaskType enum numbers CatchGhost by declaration order, with a comment admitting nothing in the client confirms the value. Tie it to the value the task list actually compares for catch-ghost. Add a test showing that accepting catch-ghost from an NPC sets that operation type.

Today OperationTaskType.CatchGhost gets its value from declaration order, and the comment says no client code confirms it. The task list stores the operation passed with OnGetNewAutoTask in curOperationTaskType and compares it against TaskConst values. So an ordinal that happens to differ from TaskConst.CATCH_GHOST would quietly break the catch-ghost flow. I want to bind the enum member to TaskConst.CATCH_GHOST directly rather than hard-code a number, because the constant is what the comparison uses. Its doc comment should say what the enum means instead of apologising for it.

To pin this down, I'm extending the end of the role-jobs test that already finishes a task. It invokes the OnClick of NPC template 1705 through RoleControl, which should show WndNpcTalk. Then it clicks the button whose label text is "c", reads the outgoing MsgRequestCGhostAccept and replies with MsgResponseCGhostAccept. Finally it waits until curOperationTaskType equals the CATCH_GHOST static. The assertion reads the constant rather than a literal, so it checks the real contract. Finding the button by its label text is fragile and probably worth a look.